The SoftMotion service bag hands out the device object factory typed only as the generic object factory interface. Callers who need device-specific factory operations have to cast the result and risk a runtime failure. The accessor and the injected provider should expose the device object factory type directly, so callers get compile-time typing.

Right now the static CreateDeviceObjectFactory returns an IObjectFactory, and the bag's DeviceObjectFactoryProvider is declared as ISingleInstanceProvider<_3S.ElreVia.Core.Objects.IObjectFactory>. It is injected through InjectSpecificInstance with a fixed type GUID, so the instance behind it is a specific device factory. Its static type says only "object factory". That loses information, and every consumer that wants device-specific members has to downcast. I'll change both the provider's generic argument and the accessor's return type to IDeviceObjectFactory. I'll add a using for _3S.ElreVia.Core.Components, since that is probably where the interface lives.

Narrowing the return type while keeping the field generic would only move the cast inside this class. Typing the provider itself lets the injection layer guarantee the contract. One thing I have to check is that the class registered under {84d12aa5-3225-473b-9df6-18af40889bdf} really implements IDeviceObjectFactory, or the injection fails at resolve time. Callers that store the result in IObjectFactory variables should keep compiling, assuming IDeviceObjectFactory derives from it. I still need to confirm that. A test should resolve the bag and assert that CreateDeviceObjectFactory returns a non-null IDeviceObjectFactory and that each call yields a distinct instance.